Every test in the issue and vehicle suites starts with its own Connect() call, and a test that leaves it out fails for no reason tied to what it checks. The suites are also starting to use fixed ContractID values in their queries, which points to tests sharing a database they must not disturb for one another. Connecting should happen once, before the tests run, so that each test holds only its scenario and no test can forget the setup.

Today every test in IssueTests, including IssueIsCreatedClosedAndDeleted, AutoIssueIsRaisedOnceWhileOpen and the safety-score cases, opens with Connect(). The VehicleTests methods do the same. The call is pure boilerplate. A test that omits it probably fails on database access rather than on its own assertion, and the repeated line hides that these suites need a shared connection. The vehicle tests are also changing at the same time. They now filter issue counts by a specific ContractID and pass the vehicle object to IssueCount instead of its id. That suggests the test data is being scoped per suite or per fixture, and scoping it that way only makes sense if connection setup lives in one place too.

I'll take Connect() out of each test body and move it into shared setup that runs before any test in these classes. I still need to check exactly where that setup goes in the project: a class constructor, a fixture, or an assembly-level hook. Another option is a base class whose constructor calls Connect(). It would still run once per test, but nobody could forget it. A collection fixture is better if Connect() is expensive or isn't idempotent. Whichever I choose, it has to cover IssueTests and VehicleTests alike, since both are dropping the call.

Edge cases: if Connect() builds or seeds state that a test depends on, running it only once could change the order-dependent behaviour. The pick-list test, which adds its rows in reverse order, should be checked so that it doesn't depend on a fresh connection. After the move, the tests themselves are the proof. Each test in these classes should still pass when run on its own, with no Connect() in its body.